When a folio has sub-folios holding multi-night items such as a weekly room charge, the cancel/no-show charge for selected nights comes out wrong. Each sub-folio's share is already prorated for the chosen nights, yet it gets scaled down again together with the master's. The total should be the master's share plus each sub-folio's share, each counted once.

Right now calNightsCancelNoShowCharge adds every sub-folio's result straight into dPercentCharge. After that, if itemQty > 1, reservationNights > 0, dPercentCharge > 0 and reservationNights > arrDates.Count, it divides by reservationNights and multiplies by arrDates.Count. A sub-folio's result has already been through that same proration inside its own call, so when the master has a multi-night item the sub-folio amount gets scaled a second time. The condition also only looks at the master's itemQty, so whether sub-folio money is rescaled depends on the master's own items, which makes no sense. I will keep the sub-folio sum in a separate accumulator and add it only after the master's proration. I am leaving the recursion and the proration condition alone.

In the test, the master and one sub-folio each carry a 630 weekly charge for 7 nights. The master alone with two nights should give 180. Once the sub-folio is attached, the total should be 360, meaning each folio contributes 180 and nothing is scaled twice.